When the print service is ordered to print a sales invoice, a file or a cheque and the download of that document fails (for example, the server answers 404), the failure should be written to the program's log and shown in the print status. Nothing should then be sent to the printer, so that a missing document never produces a broken or empty printout.

The three order types (PrintSalesInvoice, PrintFile and PrintCheque) each fetch their document from the site before printing. I want to make sure a failed fetch stops there. The handlers probably need to catch the download error and log it with an "Error : " prefix followed by the exception text, which for a WebException probably contains "(404)". They should also set the status that GetLastPrintMessage reports to something starting with "Error: ". Then they should return before anything that logs "Sending". Whether each handler already does this, or goes on to the printer with no data, still needs a look. The point is for all three paths to behave the same way, not only the invoice one.

The test should pin this down using the program's own log, because that is the only place where both the error and the absence of "Sending" are visible. The program may still hold the log open for writing, so I read it with FileShare.ReadWrite. I also note its length before sending any order, so that only entries logged during this test count. BillId 0 and an empty FileName should make the fake site return 404. I first wait for a single "(404)" and then check the "Error: " status. Then I send the other two orders and wait, up to 15000 ms, for exactly three "Error : …(404)" matches. Finally I check that the status still contains "Error: " and that "Sending" never appears in the new part of the log.